The security administration pages each demand a different secured task: ManageGlobalSecurity, ManageSecurity, ManageUserDirectories, SecureAdministration, and an oddly named ManusersprivilegesAssignUserstogroups. This makes it hard to know which privilege grants access to managing security. They should all be gated by one consistent security-management task.

The directories page is gated by ManageGlobalSecurity in two places. One is its SecuredTaskRequired attribute. The other is the anonymous-user check, which warns when UserDirectory.AnonymousUser can perform that same task. Its sibling pages use other tasks. The disable-built-in-users modal checks ManageUserDirectories, the users and change-directory pages use SecureAdministration, and delete user and delete group use ManusersprivilegesAssignUserstogroups. An administrator has to grant several tasks to cover one area. I am consolidating on BuildMasterSecuredTask.Admin_ManageSecurity rather than picking one of the existing tasks, because none of those names describes the whole area cleanly.

On this page the attribute and the anonymous check have to change together. The comment there says the anonymous user is checked for the same task the page requires. Other places need the same swap, such as the TaskChecker calls and the error message in the disable-built-in-users modal. The enum definition, the task-to-privilege mappings and any upgrade path for existing grants still need a look. A test should assert that a user holding Admin_ManageSecurity reaches these pages, and that the anonymous warning appears exactly when the anonymous user holds that task.